The demo seeding test checks variables, alarms, models and dashboards, but it never checks that the soak test's sample run exists. A seeded demo should contain a recorded, finished "Soak test" run so users see real run history. The test should fail if that run is missing or left unfinished.

Today DemoSeedingTests seeds the demo and asserts on counts and names: more than 80 variables, at least 10 alarms, the exact models string, and more than 30 dashboards. Then it reseeds in Blank mode to check that the same rows come back under their fixed ids. Nothing checks the process side. So if the seeder stopped recording the soak test's sample run, or left it in a running state, the suite would still pass. A run left running probably also matters beyond the demo, because it would be taken up again on resume.

I'll add one assertion right after the dashboard check. It resolves IProcessService from the provider, calls GetSessionsAsync, and requires a session named "Soak test" whose state is DaqSessionState.Completed. Checking both name and state pins down the two things that matter: the run was recorded, and it was ended. I use Assert.Contains rather than a count so that other seeded sessions don't break the test. DaqSessionState lives in the Process primitives namespace, so the test file needs that using.